The help steps for adding a disk come back as one localized string. There is no check that they can be read as a list of separate steps in the current language. The wanted outcome is that switching from Polish to English returns the same number of steps in English. A key that holds a plain string should return an empty list, not fail.

I want a test in FoundationTests that pins down how LocalizationService reads an array-valued key. The service is built over a SettingsService in a temp folder, so with no saved settings it probably starts in Polish. I read "Help.AddDisk.Steps" once, then set CurrentLanguage to "en" and read it again. The English array must be non-empty and have the same length as the Polish one, so the translations stay in step. It must also differ from the Polish array, which shows the language switch really changes the source. This goes through GetArray itself rather than joining indexed keys by hand.

The edge case is a key that holds a scalar, such as "AppTitle". For that, GetArray should return an empty array instead of throwing. I still need to confirm that GetArray exists with this behaviour and that both resource files carry the steps key.